When a graduated-symbols or proportional-symbols renderer is built with a normalization name, the name is matched only by substring. Any name containing "log" gives Log normalization, and any containing "percent" or "total" gives Percentage. A real layer field such as "Pop_Total" or "LogArea" therefore never becomes the normalization field, and the renderer silently normalizes the wrong way. A name that matches an actual field on the layer should be used as the normalization field. The keyword fallback should still apply when no such field exists, so that existing keyword-style inputs keep working.

Today both the graduated-symbols and proportional-symbols paths take a non-empty `normalizationFieldName` and test it with `Contains`, using `StringComparison.CurrentCultureIgnoreCase`. The test for "log" runs first and sets `DataNormalizationMethod.Log`. Next, "percent" or "total" sets `DataNormalizationMethod.Percentage`. Only when neither test matches does the code set `DataNormalizationMethod.Field` and assign the text to `NormalizationField`. The existing comment says this outright: "Pop_Total" selects Percentage and is never used as a field. That is the bug. Field names that happen to contain these common words get hijacked.

The cause is that the method never consults the layer's schema before reading the text as a keyword. The fix is to ask the feature layer first. `featureLayer.GetFieldDescriptions()` gives the fields, and `Exists` with a case-insensitive ordinal comparison on `Name` tells me whether the text names a real field. I use `OrdinalIgnoreCase` for that lookup because field identifiers should not depend on culture-specific casing. The keyword checks can keep their current culture comparison so the fallback behaves as it does now.

I thought about checking for a field match first and making that its own branch. I prefer instead to guard the two keyword branches with `!normalizationIsField`. A matching field then falls through to the existing else branch, which already sets `Field` and `NormalizationField`. This keeps a single place that assigns a normalization field in each renderer and leaves the branch order intact. I am not changing the semantics further. Names that match no field and no keyword still go to the Field branch as before. So unknown text is still passed on as a field name, and I only update the comment there to say it covers names that are not real fields and match no keyword. The comments above both blocks need rewriting to describe field-first resolution. "LogTotal" still gives Log when no such field exists.

A few edge cases need thought. A field whose name differs only in case from the input should count as a match, which the ignore-case comparison handles. The stored `NormalizationField` is the caller's text rather than the field's canonical casing. That is probably acceptable, but it is worth a look at whether the renderer definition is case-sensitive. `GetFieldDescriptions` probably needs to run on the worker thread. These blocks appear to already sit inside that context, since they build renderer definitions, but I should confirm that. The lookup adds a schema read per call, which is negligible here.

Tests should cover several cases on a layer that has a field named "Pop_Total". The name "Pop_Total" should yield `Field` normalization with that field. The name "pop_total" should also match. The name "Total" on a layer without that field should still yield Percentage. "LogTotal" without a matching field should yield Log. A non-matching, non-keyword name should still land in Field. The same cases should run for both the graduated and proportional renderers.